In headless mode, the idle wait stores its start time in a variable named `deadline`, and a comment has to explain that it is really the start time. That misleads anyone reading or changing the 30-minute safety cap. Make the code say what it means, with no change in behaviour.

After writing the server URL to the headless URL file, the program idles until `closeRequested` becomes true or 30 minutes have passed. It sleeps 100 ms between checks. The timestamp it measures against comes from `DateTime.UtcNow` at the start, yet it is called `deadline`. A deadline is normally a future instant that you compare "now" against. Someone could easily "fix" this by adding 30 minutes to it, or misread how the cap works. Part of the comment exists only to make up for the bad name.

Renaming the variable to `started` makes the elapsed-time expression `DateTime.UtcNow - started` read naturally. I could instead compute a real deadline, start plus 30 minutes, and loop while now is before it. That works too, but it changes the comparison's form for no benefit. Keeping the elapsed-time check and renaming is the smaller, zero-risk edit. The comment then only needs to state the 30-minute cap and the 100 ms polling. The exit conditions, the strict less-than on `TotalMinutes`, and the sleep interval all stay the same. The variable is local, so nothing else needs updating. Since behaviour is unchanged, I don't need a new test; a clean build is enough.